The alphanumeric keyboard dialog cannot be opened with a starting text, a maximum input length or password masking, because it has no way to take those values when it is created. When it does open, the keys are not built and the load setup never runs: remote picture control is not switched off while the dialog is open, and the close-from-outside watch timer is not configured. The dialog should accept those values and start up fully.

Right now frmAlpha has no constructors of its own, so a caller has nothing to hand m_Text, m_MaxLänge or m_Passwort to. The OnLoad override does its own work but never calls MyBase.OnLoad, so the Load event is never raised. frmAlpha_Load is also not bound to Me.Load. As a result, the code that saves RemoteBildSteuerungAus, forces it to True and sets the VonAussenSchliessenUeberwachung interval never runs. Nothing in the load path calls TastenErstellen either, so the keys are never created.

I'll add a parameterless New plus overloads taking (Text, MaxLänge) and (Text, MaxLänge, Passwort). Each overload calls InitializeComponent and then stores its fields, so the values are in place before loading starts. In OnLoad I'll call TastenErstellen first, so the keys are built from the stored values, then MyBase.OnLoad, and bind frmAlpha_Load with Handles Me.Load. I could instead call frmAlpha_Load directly from OnLoad, but raising the event through the base class is the normal path and matches what frmAlphaCode gets. The Load handler then runs before the rest of OnLoad, including the Timer1 and cursor handling, so I need to check that this ordering does no harm. The Handles binding and the MyBase call must come together, or the handler either never fires or gets called twice. A test should open the dialog with text, a length and the password flag, and check three things: the keys appear, RemoteBildSteuerungAus is True while the dialog is open, and it is restored once the dialog closes.